The main window's view model has grown into one unwieldy file. Its observable state, constants and the small toolbar commands (danmaku, logout, switch room, live, camera, mic and video mute) are mixed in with room-change logic, which makes the co-host and live-streaming work hard to follow. Reorganise it by concern without changing behaviour or any binding or command names. Separately, co-host sessions should now start in picture-in-picture with the guest in the top-right corner rather than an equal split, since that is the layout hosts usually want.

Today this part of `MainViewModel` holds a long block of `[ObservableProperty]` fields. They cover co-host status text, accept type, invite code, publish task id, live duration, balance text, danmaku toggle, logged-in username and speaker hint. It also holds the room and connection flags and the room-change partial methods, and it ends with the toolbar `[RelayCommand]` methods. Because the class is already partial and the generator works across partial files, I can move state and commands into sibling partials without renaming anything. The names generated from the fields, such as `CoHostStatusText`, and from the commands, such as `ToggleDanmakuCommand`, `LogoutCommand` and `SwitchRoomCommand`, stay the same for XAML. The new state partial gathers shared fields, services, constants and status tables. The string-typed properties and the commands probably land there or in a commands partial. Either way, each must be declared exactly once, or the generator produces duplicate members. So they have to come out of this file rather than be copied.

The other wanted change is the default `_coHostLayoutMode`. I change its initial value from `CoHostLayoutMode.Equal` to `CoHostLayoutMode.PipTopRight`. I keep it declared here instead of putting a layout default in the compositor, because this is the only place the initial value is set. Any user choice is presumably applied by assigning the property later. Whether a restored scene or saved setting overrides it still needs a look, so that the new default does not replace a stored preference.

Some things stay put. `OnIsConnectingRoomChanged` still calls `NotifyAccountRoomCommandsCanExecuteChanged`. `Logout` and `SwitchRoomAsync` move, but they must keep `CanExecute = nameof(CanChangeAccountOrRoom)`, or connecting to a room would no longer gray them out. Once they leave, `Ixranix.Video`, `FenlaRex.Http` and `FenlaRex.Storage` are no longer used in this file, so I drop those usings. Whatever still needs them moves with the code that uses them. The single-instance guard and tray icon service land in the same change. They are separate features and do not touch this file's members.

A test should check that a freshly built view model has `CoHostLayoutMode` equal to `PipTopRight`. It should check that every generated command still exists under its old name. It should check that `LogoutCommand` and `SwitchRoomCommand` report cannot-execute while `IsConnectingRoom` is true and raise CanExecuteChanged when it flips. And it should check that toggling danmaku still flips `IsDanmakuEnabled`.